Tests that need a known public address each have to build their own fake address look-up inline. The IP-change notification is untested: nobody checks that the server reports its local address and then its public address when each first becomes known.

Right now one UI test fakes the public address by hand. It starts a TcpListener on loopback port 0 and points the static Server.Server.IPEchoServer at it. It then accepts a single client and writes a fixed HTTP 200 chunked reply carrying 198.51.100.7. I want a second test for the IPChanged event that needs the same fake. Copying that block again would duplicate the setup, so I am moving it into a shared test helper that takes the address to answer with. The helper returns the listener so each caller can still stop it, and the existing test collapses to a single call.

The fake answers only one connection. Each test should therefore trigger exactly one public look-up after setting it up. IPEchoServer is static and stays redirected after the test, which probably deserves a look if other tests depend on it. The new test should pin the order and content of the events. Reading LocalIpNoPort should raise one event with WasGate false and an empty old address. Reading it again should raise nothing more. GateWayIpNoPort should then return the faked address and raise a second event with WasGate true.